When the unit type in a filled queue slot changes, the slot keeps showing the model of the old type. The slot should always display the model matching the unit currently in it, so players see the queue as it really is.

Right now Update instantiates a model from Resources by item.type the first time a slot is filled. It destroys that model only when item becomes null. The comment even says it isn't rebuilt when the type changes. So if the queue shifts and a different unit type lands in an occupied slot, the stale model stays. The slot has no record of which type it built, so it can't notice the change.

I'll store the type in a modelType field when instantiating. The destroy condition then fires when the slot empties or when item.type differs from modelType. The existing else-if creates the new model on the next frame, since model is null by then. That reuses the current creation path instead of duplicating the instantiate logic in the destroy branch. The cost is one frame with no model, which seems acceptable. A test should swap the type in a filled slot and check that after one frame the old model is gone, and after another the new type's model is present. Emptying a slot should still remove its model.